Two small faults need fixing. First, loading export settings fails with SETTINGS_FILE_INVALID when the settings file is already open for reading elsewhere, such as another reader or a viewer, even though only reading is needed. Second, a reading's text drops the separator after an empty or null first field, so the field positions shift in the logs and in anything that parses them. Both need regression tests.

The settings loader opens the file with only FileMode.Open. That defaults to read/write access, so when another handle holds the file open with FileShare.Read, the open fails. The catch then turns the failure into SETTINGS_FILE_INVALID, and the caller's values stay as they were. Asking for FileAccess.Read is enough, because the loader only deserialises. ElementsString joins fields with "#", but it decides whether to add the separator by checking whether the accumulated string is still empty. When the first element is null or "", the string is still empty after it, so the next field gets no leading "#". Tracking a first-element flag fixes this, and it also covers several leading empties.

I'll add two tests. One saves the settings, changes a value, and holds a read-only FileStream that shares read access while calling LoadSettings. It expects RESULT.OK and the saved Readings_Table_Name back. The other checks that a null first field with "12.5" and "Nm" gives "#12.5#Nm", and that "" followed by the double 12.5 gives "#12.5". That second case probably assumes a culture that prints 12.5 with a dot.